The paging code in this service keeps the page size in a local named `num`, which says nothing about what it holds. When it is passed to `GetFilter` and written to `ItemsPerPage`, it is hard to follow. The local should have a name that states it is the page size. Behaviour must stay exactly the same.

Here the local `num` holds 50. It is passed to `GetFilter(num, 1, options)`, and when the parse result replaces the stored `FilterQuery` it becomes `ItemsPerPage`. The comment above it already calls 50 "the page size", so the name is the only thing that hides it. I am renaming it to `pageSize`. Related locals elsewhere in the project get the same treatment: `index2` becomes `delimiterIndex`, and `s1`/`s2`/`s3` become before, match and after text.

I am doing a pure rename on purpose. I leave the value alone. I also leave alone the literal 50 in `(page - 1) * 50` on the Index line. It probably ought to use the same local, but changing it touches the logic rather than just the naming, so it belongs in its own change. No test has to change. The existing paging tests (page 3 starts at index 100) should still pass.